In the food index screen, the loop that builds one list item per food entry stores the spawned object in a local called `cIt`. The name is unclear and says nothing about what it holds. It should be renamed to something descriptive to make the UI code easier to read and maintain. Behaviour must not change.

In `IndexFood`, the build loop skips some entries with `continue`. For each remaining entry it spawns a prefab through `PrefabUtil.ProducePrefab(prefabObj)` into a local named `cIt`. It then parents that object to `grid`, resets its local scale to one, calls `ShowFood(kvp.Key)` on its `IndexFoodItem`, and adds that component to `items`. The name `cIt` is unclear and reads like a leftover abbreviation. I'm renaming it to `itemObj`, which says it is the item's GameObject and sits naturally next to `items`. This is a local-only rename, with no change to calls, order or scaling.

The same `cIt` pattern appears in the `IndexCatch` loop, so I'll give that local the same name to keep the two screens consistent. `IndexTaskItem` has a similar unclear `itStr` that holds the finish time as a string, and `timeStr` fits it better. Because nothing observable changes, a new test would pin little. Confirming that everything compiles and that the food list still fills the grid as before is enough.